The split preset inputs currently get their own context menu, so right-clicking the box hides the grid's menu and its bulk split item. The presets should sit in the grid's menu, after that bulk split item. The bulk action and the presets should be reachable from one menu.

Right now SplitPresetMenuVoid builds a fresh ContextMenu each time it runs, fills it with the preset items and the "Set" item, and assigns it to box.ContextMenu. That per-box menu overrides the context menu of the parent grid, so the grid's first item, the bulk split action, is unreachable from the box. Instead of attaching the menu to the box, I reuse the parent FrameworkElement's ContextMenu. Before refilling it, I remove every item after index 0. The bulk split item at position 0 survives each refresh, and the presets don't pile up.

This assumes box.Parent is a FrameworkElement whose ContextMenu is already set and holds the bulk item first. If either is missing, the cast or the item access fails, so the markup probably needs checking for each box. A test should check that repeated calls leave exactly one leading item plus the presets and "Set", and that clicks still fill the box.